The service class that watches directories is hard to read and review. It has throwaway locals that only hold a value for one line. Calls name generic type arguments and lambda parameter types that the compiler can work out itself. Several methods pass a return value through a temporary variable. One method takes its lock by hand. Two public methods take a boolean parameter called only `value`, which says nothing about what it controls. Please tidy this into plain, idiomatic C# so the intent is clear at a glance, without changing what the service does at runtime.

The constructor copies AppDomain.CurrentDomain into a local and then uses that local once, to attach the shared unhandledExceptionHandler. The logging calls spell out type arguments, as in Info<string, string> and Debug<string, string>. Last<string>() and the FirstOrDefault lambda in FindService state types that come from the argument lists. HandleEvent declares a result variable, assigns it on every exit path and returns it immediately after. Invoke calls Monitor.Enter itself before a try/finally that calls Monitor.Exit, with two temporaries, obj and result. None of this is wrong. It is noise, and it makes the real logic harder to see.

I am going to make each of these direct rather than rethink any behaviour. The handler attaches through AppDomain.CurrentDomain.UnhandledException in one statement. The explicit type arguments go, because inference resolves the same overloads: the arguments are strings in both logging calls, and Last and FirstOrDefault get their element type from the sequence. HandleEvent returns true, false or directoryMonitorItem.ExecuteNoLog at the points where it now assigns result. The catch block still logs before it returns false, so the flow stays the same. For Invoke I want a lock statement on syncRoot with the return inside it. The compiler generates the enter/exit pair, and in current C# it also tracks whether the lock was actually taken. That makes it at least as correct as the hand-written version.

I need to check the logging overloads. Dropping <string, string> only keeps the same meaning if inference still picks the generic two-argument overload and not some params object[] overload. The ternary gives a string and DirectoryPath is probably a string, so I expect the generic overload to win. I should still confirm this against the logger API the project uses.

The parameter renames are the part that deserves care. HandleSoundPlayed takes a bool called value, and the better name is looping. StartHidden also takes a bool called value, and the better name is showWindow, which matches the showWindow that the caller just above already passes to it. These methods are public and probably implement an interface on this class. A different parameter name in an implementation compiles fine, but callers that use named arguments bind to the names on whatever type they call through. I need to search for any call that passes value: by name. I also need to check that StartHidden's body, past the null check on startInfo, never mentions the old name. If it does, those uses have to be renamed too, or the class won't build. HandleSoundPlayed has an empty body, so there is nothing to update inside it.

For edge cases, the handler creation stays guarded by the static null check. Each instance still adds the same cached delegate, as the comment says. In HandleEvent, an exception thrown after the log file write still goes to the catch block and returns false. If the path that returns true is not taken, the method still falls through to ExecuteNoLog. In Invoke, an exception from DynamicInvoke still leaves the monitor released, because the lock statement's finally does that.

There is not much new behaviour to test, so the tests should lock the existing behaviour in place. Invoke should return what the delegate returns. It should release syncRoot when the delegate throws, so that a second Invoke on another thread does not block. HandleEvent should return false when writing or formatting throws, and should return ExecuteNoLog on the fall-through path. FindService should still match service names without regard to case. A clean build with no new warnings is the last check I want.